Coins barely show up in the test levels, so nothing checks that collecting a coin during a run works. Picking up a coin should add to both the session count and the total and play the regular coin sound. The coin should then go away. The special coin at a level's end should also count, play its own sound and send five bonus coins flying. There is a second problem: a coin placed under a segment that the pool reuses does not come back once it has been taken. It should reappear at its spawn when that segment is used again.

Right now a CoinSpawn's OnEnable only toggles its coin's active state. It uses coinsEnabled and a UnityEngine.Random roll against probability, so it doesn't advance the Pseudorandom sequence. When the coin is taken or ended it probably goes back to the pool and gets reparented there. When the segment comes out of the ObjectPool again, the spawn then switches on a coin that no longer sits under it and isn't at its position. The fix I want is for OnEnable to reparent the coin to the spawn and zero its local position before that roll. Fixing this in the pooling code or the coin's return path looks wider than it needs to be. The spawn owns its coin, so restoring that ownership whenever it is enabled is the simplest and most local rule.

The test scene needs coins before any of this can be tested. The simple segment gets a row of CoinAppearRule places with probability 1 and series probability 0. The level-end segment gets one place with series probability 1, so it is always special. JungleBonus gets a CoinSpawn at probability 0.5, which needs HeroesScene.CoinPrefab to become internal. The enemy hazard segments get a half-chance coin with dontShowInTutorial set. I need to check that the enemy coin doesn't disturb existing tests that count objects or depend on the random sequence.

The first test starts a run and moves the hero onto a non-special coin. It asserts coinsInSession and coinsTotal are 1 and that the regularCoin clip is playing. After half a second the coin should be gone from activeCoins. It then takes the single special coin and asserts the session count is 2, specialCoin is playing, and activeCoins has grown by exactly 5. It ends by asserting Debug.errors is empty. The second test forces the spawn's probability to 1 and collects its coin. It puts the segment back, checks the pool hands out the same instance, moves it and re-enables it. The coin must be active again and at the spawn's position.